In the list view controller, the method that adds an entry names the freshly instantiated prefab `list`. It is a single row, not a list. The name misleads anyone reading how rows get appended. The same goes for similar unclear local names in sibling scripts. Rename for readability without changing behaviour.

The method first sets `itemRect`'s height to one `itemHight` per existing child, plus one more. It then instantiates `itemPrefab` into a local called `list`. Next it finds "BackGround" and "ButtonDownLoad" through `ComCs.GetRectTransform`, passes the label data to `ItemButtonClick.SetData_id`, and parents the new object under `itemRect`. The object is one row of the list, so `list` suggests the wrong thing. I'll call it `item`, which matches `itemPrefab` and `itemRect`.

This is a pure rename of a local variable. Both uses are inside this method, so nothing outside it depends on the name. The instantiation, lookups and `SetParent(this.itemRect, false)` stay exactly as they are. The sibling renames in ItemButtonClick, InputMemo, ButtonController, StlUtil and SvgCs follow the same idea. No test needs new assertions. It is enough to check that rows still appear and their labels still fill in.